The corporate tax report page (Pag_ImpuestoCorporativo.aspx) has no end-to-end test. I want a test that searches a date range and checks that the period's pedimentos and their amounts appear. It should also print the report and check that a PDF comes back holding the same data. Last, it should search an empty period and check for the "no results" message. This guards the report against regressions.

Right now this test class ends with a fact that cleans up a CatBank row. Nothing here drives the corporate tax report page. The flow I want to cover has three steps. A search posts txtDateFrom and txtDateTo with btnSearch, and the grid should then list pedimentos 6001901 and 6001902 with amounts 4,120.00 and 2,560.00. btnPrint should then leave a link to ImpresionDocumentos.aspx?Tipo=IC in the page. Fetching that document with Format=1 and the period should return a PDF. I use SiteClient with culture "en-US" so that the MM/dd dates parse and the amounts format with comma thousands separators. In the PDF I check the bare numbers 4120 and 2560, because the PDF text probably doesn't keep the grouping. I check that the body starts with "%PDF" so an error page can't pass.

For the empty case I pick a far-off period in May 2031, which should have no pedimentos. I assert the "There are no results." text and that 6001901 no longer shows, so a stale grid can't pass. The test depends on seeded May 2026 pedimentos with those numbers and totals. Those rows probably need to exist in the test data, and that still needs a look. Since the test writes nothing, I don't need any cleanup.